The swipe menu row keeps following the pointer after the mouse button is released, because every frame after the first click moves it. It also keeps reacting after its GameObject is destroyed. The row should move only while the button is held, and it should stop reacting once destroyed.

In MenuSwipeRedux.Start, the EveryUpdate stream uses SkipWhile until the first GetMouseButtonDown. After that it lets every frame through, so any later pointer movement drags the row even with the button up. The subscription is also never tied to the object's lifetime. After the GameObject is destroyed, the callback probably keeps firing and touching a dead transform. The fix is to filter with Where on GetMouseButton(0), so only held frames apply the delta, and to dispose the subscription with the gameObject. I keep CalcMouseDelta as it is, since it resets prevMouse on button-down.

The PartsTests case should pin down both parts. After the drag ends, moving the pointer to 80 with the button up must leave the row at -400. Then, after destroying the snap object and stepping a frame, a new held drag across 80 and 300 must not move the cached transform at all.